The Rift panel check no longer builds, because the shared enums it uses have been renamed. The spin entry kinds, the completion entry kinds, the Rift action and the enter code now have different member names. Several other client checks are failing for the same reason. Please update the Rift panel check to the current names. It must keep testing the same things: every spin and completion entry kind has Italian text, the item, duplicate and guaranteed-parts lines read correctly, and the "Rift full" message appears when entering. A check that doesn't compile protects nothing.

The Rift panel check loops over every RiftSpinEntryKind and builds a RiftSpinEntry for each one. Only kinds that name parts get Ember's network id and part index 1. Today those kinds are listed as NewPart, Duplicate and Guaranteed. The item field is filled only for ItemGrant, and the booster field only for Booster. The test then expects that RiftText.Entry does not fall back to "Esito sconosciuto". A second loop does the same for RiftCompletionEntryKind, and it also special-cases ItemGrant. After that, specific lines are compared against exact strings: the item grant, the duplicate, the guaranteed parts, and the full-slots enter message built from RiftAction.Prepare and RiftEnterCode.Full.

The enums under these members have been renamed. Guaranteed is now GuaranteedParts. ItemGrant is now Item in both the spin and completion enums. RiftAction.Prepare is now PrepareJump, and RiftEnterCode.Full is now SlotsFull. The same kind of renaming is landing in the sibling checks: FactionId.One, SectorId.S1_8 and Rift3, NpcVariant.Standard, and the Consumable and WingPodModule inventory kinds. So this file is one of several that need only name changes. The behaviour of RiftText itself is not in question.

I want a straight rename and nothing more. One tempting alternative is to stop naming kinds in the predicate, for example by deciding from the part indices whether a kind names parts. That would change what the test pins down. The explicit list documents which kinds carry a rift id and part indices. A reader, or a future kind, should hit that list on purpose. So I keep both pattern expressions, the NewPart/Duplicate/GuaranteedParts ternaries and the Item and Booster special cases, and keep them in sync with each other. The two part-kind predicates are duplicated, and it would be easy to rename one and miss the other, leaving a reference to the old Guaranteed name. That mismatch would not compile, so I change both together.

The expected strings stay exactly as they are. They are "Hai ricevuto 100× " plus the catalog item name, "Parte 7 dell'Ember duplicata! Moltiplicatore a ×3", "×3: 3 parti nuove dello Splinter (4, 9, 17)" and "Rift pieni, riprova tra poco.". If a rename also changed meaning, say PrepareJump mapped to a different message, the equality check would catch it, which is what I want. The zero-based to one-based index display is unaffected. The same goes for the item id 2004 and the booster Booster_x1.

Because the loops iterate Enum.GetValues, any member added during the rename, not just renamed, gets checked for text automatically. It only receives sensible field values if it appears in the predicates. If a new part-naming kind exists, it probably needs adding to the list. That is worth a look in the enum definitions before finishing. The item loop for completion entries passes 2004 only for Item and 1 otherwise, so that mapping needs the same care.

For verification, the check itself is the test. Once it compiles, it should pass unchanged. Every kind must produce known text, and the pinned strings must match. I'll also run the other renamed checks together, since they depend on the same enum set.